Blank values in credit card configuration break things that should fall back to defaults. When a payment type's internal card type is an empty string, every card matches it, so the wrong payment type comes back. When a financial center's merchant ID is empty or whitespace, that blank value is used instead of the default merchant ID. Blank values should be treated the same as missing ones.

The card type lookup loops over PaymentTypes and returns the first one whose InternalCardType, upper-cased, is contained in CardType. It only guards against null. An empty string is contained in any string, so a payment type saved with a blank card type wins no matter what card is used. The merchant ID code has the same weakness. The financial center list falls back to defaultMerchantId only when f.MerchantId is null. The integer lookup falls back only when the MerchantId column is DBNull. In both places an empty or whitespace merchant ID passes the check. That sends a blank merchant ID to the client, and on the integer path it probably reaches a numeric conversion that the nearby comment says either yields 0 or throws FormatException.

I'll use string.IsNullOrEmpty for the card type, because whitespace is not a substring of a real card type and so cannot cause the false match. For merchant IDs I'll use IsNullOrWhiteSpace, keeping the DBNull check ahead of it on the integer path. Tests should cover a blank payment type that is skipped while the matching one is still found, and empty or whitespace merchant IDs resolving to the default on both paths.